The move window should show torque, velocity and multi-point motion as pages of one window. The window needs to react the same way to motion start, stop and owner-window requests from every page. Today the inner tab selection on a page also fails to refresh its view.

Each motion view model declares its own nested delegate types, such as BeforeMotionStartDelegate, AfterMotionStartDelegate, AfterMotionStopDelegate and GetOwnerWindowDelegate. Because they are nested, every class's BeforeMotionStart event has a different type. A host that wants to treat all pages through one common contract cannot declare or subscribe those events uniformly. So I remove the nested declarations here and keep the events. The delegate types then need to exist once at namespace level in another file, with the same signatures. That way current subscribers keep compiling. Plain Action or Func<Window> would also work, but keeping the named types means fewer edits. The other page view models need the same cleanup.

The tab index setter raises "SelectedIndex". The property bound to the tabs is probably named TabSelectedIndex, so the binding never updates. The window-level view model also has a SelectedIndex, which makes the old name misleading. A test should check that changing the tab raises PropertyChanged with "TabSelectedIndex". It should also check that the host's handlers fire on motion start and stop, and that GetOwnerWindow returns the hosting window.